When a later step in the request pipeline throws, the per-request work context set up by the middleware is never disposed. It should be disposed on every request, whether the pipeline finishes normally or fails, so that failed requests do not leave work contexts behind.

Right now `InvokeAsync` calls `InitWorkContextOnCurrentScope` on `context.RequestServices`, awaits `_next.Invoke(context)`, and only then calls `DisposeCurrentWorkContext`. If the awaited pipeline throws, the dispose call is skipped and the work context stays attached to the scope. Wrapping the await in try/finally makes disposal happen on both paths, and the exception still propagates unchanged. I'd rather not catch the exception and re-throw from here, because that only adds noise and risks altering the stack trace. Initialization stays outside the try on purpose: if `InitWorkContextOnCurrentScope` itself fails, there is probably nothing attached to dispose. I also update the summary comment so it says the context is disposed when the pipeline returns or throws.

I still need to check what `DisposeCurrentWorkContext` does. If it can throw, its exception would replace the original one from the pipeline. A test should have a downstream delegate that throws, then assert that the exception reaches the caller and that the work context was disposed. A second test should cover the normal path and check that disposal still happens once.